The return scroll style on the virtual text scroller does nothing: text that is too long for its box never moves. It should advance through the text one character at a time until the end is visible, hold there for the configured pause, then jump back to the start and pause again before the next pass. Text that already fits should stay still.

Right now DeltaScrollReturnStyle is empty, so choosing this style on UXVirtualTextScroller leaves long text frozen at its first characters. The pieces it needs already seem to be on the class. NeedsToScroll can gate the work. m_charAdvanceTimer with DeltaTick can step one character at a time. m_timedTask can carry the pause. m_nDisplayStringStartOffset plus RefreshScrollTextState can set the visible window. I'll reuse these instead of writing my own time accumulation. I'll add a small state, m_eReturnScrollState, with Scrolling and PausedAtEnd values, so that once the end pause finishes I know to jump back rather than keep advancing. The eReturnScrollState enum and that field belong elsewhere in the class. I still need to check that RefreshScrollTextState restarts m_timedTask when the offset is 0. If it does, the pause at the start comes for free, and calling it after resetting the offset is enough.

On each tick, while the task is running, I return early so both holds stay put. I clamp the last offset with Mathf.Max(0, m_nDisplayStringLength - MaxCharCount) so a short string never gives a negative target. I also cap the advance with Mathf.Min. Reaching that last offset switches to PausedAtEnd and restarts the task. Tests should cover these cases. Text that fits never scrolls. The offset steps by exactly one per timer tick. It stops at the length minus MaxCharCount. It holds through the pause at both ends. After the end pause it resets to 0.